Deleting a saved scanned ticket from the local database does not reliably remove it. A ticket should be identified by its barcode, so that removing one takes out every stored copy of it. A test should also show that scanned tickets are kept once per barcode, round-trip correctly and can be deleted.

Right now BorrarJugada calls _bd.Delete(tmp), which deletes by the mapped object's primary key. The scanned ticket is a JugadaEscaneada and is probably not the stored row type itself. The table is JugadaEscaneadaBD, and it appears to keep the ticket serialized in a jugada column. So the delete likely matches nothing, or matches the wrong row. The stable identity we actually have is the barcode inside that JSON. I'll delete with a raw statement that filters on json_extract(jugada, '$.barcode') equal to tmp.barcode. That way I don't need to look up a row id first, and every copy with that barcode goes. I still need to check that AgregarJugada really dedupes by barcode, because the test relies on that.

The test uses a fresh temp database and adds the same jugada twice in one list. It then asserts that ObtenerJugadas returns exactly one entry and that premio and the nested boleto.FechaSorteo survive the round-trip. After BorrarJugada on the returned object, it asserts that the list is empty. That pins both the dedupe and the barcode-based delete.